In the parking level (the tenth entry in the quest tables), parking the car only counts as "Parking". Nothing tracks actually arriving at the destination as its own objective. The HUD should show a separate destination target next to Parking, each needing one. That way reaching the spot and finishing the park are counted separately and both must be met.

Right now Quests holds per-level arrays of target names and amounts. The tenth level lists only "Parking" with an amount of 1. So the parking quest has a single goal, and arriving at the destination is just part of that one target. I want the level to require "SuccessDestination" as well as "Parking", each with an amount of 1. The order matters because the two arrays are matched by index: the names and amounts for that level must stay the same length and line up. Every other level's entries stay as they are.

Other pieces have to follow. The HUD icon list in the scene setup needs a "SuccessDestination" entry so the TargetsPanel has a counter for it. Whatever calls reached for the parking level probably also has to report "SuccessDestination"; I still need to check that. Tests should pin down two things. After the car parks, the SuccessDestination counter reads 0 and Parking reads 1. Calling reached for both names completes the quest and starts the celebration.